Deleting orders and opening the order list both misbehave. The delete confirmation shows the resource key's name as its title instead of the translated word. The checked rows vanish from the list before the database delete has finished, and even if the delete fails; the value logged is a task, not a result. The first load of the order list changes the bound collection from a worker thread, and any error there is lost silently. The list should only drop rows that were really deleted, report failures to the user, and load safely on the UI thread.

Today the delete handler builds its confirmation with nameof(AppResources.Delete), which yields the identifier "Delete" rather than the localized string, so the title never follows the language. After confirmation it calls DeleteOrderAsync without awaiting it, prints whatever comes back (a task), and immediately calls Orders.RemoveRange with a Reset. The UI therefore shows the rows gone whether or not the transaction worked, and a failure leaves the screen and the database out of step.

I want the delete to finish before the list changes, and to have a plain outcome to test. So I'll have DeleteOrderAsync run its transaction before returning and hand back the number of rows deleted, or -1 when it failed. That method lives in the database class and has to change with this handler, because the handler will compare its result with zero directly. On a negative result I show an error alert and leave Orders untouched; otherwise the rows are removed as before. The title simply uses AppResources.Delete.

The initial load in the constructor path currently runs inside Task.Run: it awaits GetOrdersAsync, then clears and refills Orders from the worker thread, which is a bound collection and should only be touched on the main thread; an exception there vanishes with the unobserved task. I could keep Task.Run and marshal just the Clear and AddRange back, but the query is already asynchronous, so starting the whole lambda with Device.BeginInvokeOnMainThread keeps the caller unblocked, lets the awaits yield, and puts every collection change on the main thread. Wrapping it in try/catch lets me show ex.Message in an alert instead of losing it. The yyyy-MM-dd date strings and the day-level comparison stay as they are. The other view models that load partners, order lines and products use the same fire-and-forget pattern (Task.Run, or Task.Factory.StartNew for order lines) and get the same treatment so the app behaves consistently.

A test should pin down that a failed delete (result -1) keeps every checked row in Orders and raises the error alert, that a successful one removes exactly the checked rows, that the confirmation title is the localized text, and that a throwing GetOrdersAsync surfaces an alert rather than leaving the list silently empty.